Several test files wait for the window's async handlers with their own copies of the same polling loop, each with its own timeout and failure message. The copies have already drifted apart, for example in their time limits. Waiting should behave one consistent way everywhere, with clear failure messages.

Today Await runs a loop: it starts a Stopwatch, calls Application.DoEvents, sleeps 20 ms between checks of done, and throws a TimeoutException with state() once more than 60 seconds pass. Near-identical loops live in two Until helpers in other test files. One of them also uses 60 seconds but checks the timeout before pumping. The other gives up after 30 seconds. The duplication is why the limits and the order of steps differ.

I am routing all three through one shared Pump(done, state). Each caller keeps only its own description of what it waits for, passed lazily as a Func<string>, so the notice and status text is read only when a wait fails. With the loops gone, the System.Diagnostics import can go here and in the others, and System.Threading can go where nothing else uses it. Pump has to keep pumping messages while it polls, or the async handlers never finish. A test should show that a condition that never comes true ends in a TimeoutException carrying the caller's text, and that a condition that is already true returns at once.